In the XML target import, the list that tracks which targets have already been stored is named pantoneColorsWithSpectra. It holds any stored target, not only Pantone colours with spectra. The misleading name makes the two-pass import hard to follow. A name that says what the list holds is wanted, with behaviour unchanged.

The import makes a list, passes it to ImportXmlTargets with true for the first pass, and compares its Count with targets.Count. If fewer targets were stored than given, it runs a second pass with false. The nearby comments say the list collects the targets already stored so the second pass skips them, and that supported types are stored first and then the rest. Nothing about the list is Pantone- or spectrum-specific, so the name is a leftover that misleads anyone reading the Count comparison. Renaming it storedTargets matches the comment.

This is a local variable, so only its declaration and its three uses change. ImportXmlTargets and its parameter keep their signatures, though the parameter name inside that method probably deserves the same check. No behaviour changes: the pass order, the skip logic and the condition for the second pass all stay as they are. Existing import tests should pass unchanged. A test that mixes supported and unsupported target types, and checks that each is stored once in list order, would pin down the two-pass contract.